Several test classes each carry their own private copy of the same match-playing helpers: finding a card in hand, applying an action and asserting it succeeds, and ending a turn. The copies can drift apart, and every new test class has to paste them in again. The tests should share one definition of these helpers, with no change in behaviour.

This rules test class has its own static InHand, Act and EndTurn. InHand finds a card in the player's hand by GUID and asserts it is there. Act asserts that GameSimulator.ApplyAction returns null. EndTurn sends a Ready and then a Hard end-turn action. MatchTest has identical copies, and ReplayTest duplicates InHand. I'll move all three into a static TestGame class in the shared test support file next to the card database setup, make them public, and bring them in with "using static Game.Tests.TestGame" so the call sites stay as they are. That is less churn than prefixing every call, and a base class would force an inheritance relationship the test classes don't need.

Refused stays local. It validates on a clone and compares checksums, which only this class uses. ReplayTest keeps its own perform helper for the same reason. The support file will need "using BrisaTec" for GUID. I also need to check that no class still declares a same-named local method, because a local one would quietly shadow the shared one. No new test is needed. The existing tests should pass unchanged, since the helpers keep their exact behaviour.